The resilient-post call sites for shares and StoreShareLinkSac in the social actions service no longer compile, or no longer reliably bind to the intended resilience-bag setup, because the compiler cannot work out the request, result, PCL and response types on its own. Failed shares and share-link posts must still be cached and replayed through the correct bag, with the same paths, cache keys and lists as today.

Both call sites chain ConfigResilienceBag onto the observable from ResilientPost and rely on generic type inference. For StoreShareLinkSac that means inferring from the path, the cache key NotProcessedStoreShareLinkSacCacheKey and _notProcessedStoreShareLinkSacList. For shares it also means inferring from the Func<ShareRequest, ShareRequest> lookup over _notProcessedSharesList. The helper is probably being reshaped elsewhere, for example so that some of its type parameters no longer appear in any argument, or so that overloads with three and four type parameters sit side by side. Bookmark's ResilientDelete has three type arguments and ResilientPost has four. Either way inference is no longer enough, and an ambiguous or wrong binding would be worse than a build error. I can still fix this at the call sites by spelling out the same four types already passed to ResilientPost: ShareRequest, ShareResult, ShareAction, ShareResponsePcl, and the StoreShareLinkSac quartet with ControllerResponsePcl.

That is more verbose than adding casts or typed locals. But it mirrors the ResilientPost call right next to it, and it is the same pattern the reactions, tracking and bookmark services need. The arguments, paths, cache keys, backoff and pause settings, and the Subscribe call all stay the same, so runtime behaviour should not change. The other ConfigResilienceBag callers in files I haven't checked still need a look. A test should pin down two things. A failed share is stored under NotProcessedSharesCacheKey and matched by PostId and TargetNetworkType. A failed StoreShareLinkSac post lands in its own bag.